The GameManager partial class is hard to read in places where player cards get re-parented after being picked up from the discard pile or from the opened cards. The shared field that holds the "Player_Cards" container is named `temp`, and the drop-card name counter is named `p`. Neither name says what it is for. There is also some leftover noise: a doubled text assignment in the Turkish end-game messages, a doubled `.transform` chain, and an unused `DOTween.Sequence()` call. I want these cleaned up so the code says what it means. Behaviour must stay exactly the same.

Right now the pickup paths in this file parent each new card with `SetParent(temp.transform, false)` and then move it to `thrownCardImgParent`'s position. `temp` is a class field that is set once, when the first player card is built, to a new "Player_Cards" object placed under the canvas. The name reads like a scratch local, so anyone reading the pickup code has to go and find where it gets assigned. I'll rename the field to `playerCardsParent` and update every use: its declaration, the creation block, the initial card parenting, the opened-cards pickup in the other partial, and the two pickup sites here. It is a pure rename, so `playerCards` still gets the same object. I could drop the field and use `playerCards` everywhere instead. I'd rather not take on the risk of a possible semantic difference in how `playerCards` is used elsewhere, so I'm keeping the rename minimal. That still needs a look later.

Three things in the same file are also worth fixing. `thrownCardImgParent.transform.transform.childCount` has a redundant `.transform`. The three Turkish branches of the end-game text assign `endGameText.text = endGameText.text = ...`. That chained assignment is harmless, but it looks like a copy mistake. Collapsing both gives identical results. The count is still captured before the loop, as its comment explains. Elsewhere, `p` becomes `dropCardCounter`, which makes the old explanatory comment unnecessary. The `DOTween.Sequence()` whose result is discarded can go. I'll also update the curve comment's example numbers, which already agree with each other and still will.

Nothing here should change at runtime. A play-through check should confirm three things: cards picked from the discard pile and from opened cards still end up under the "Player_Cards" object and animate from the pile; drop cards still get unique increasing names; and the Turkish end-game messages show the same strings for indices 23, 24 and 25.